On the building whose sloped roof rises from the front toward the back (the one defined just before the blacksmith in the towns code), the roof's collision box tilts the opposite way from the visible roof slab. Players and objects on the roof sink into it at one end and hover above it at the other. The collider should follow the same slope as the drawn roof.

The visible roof slab is built with its back edge at z = d/2 + 0.3, height hBack + 0.12, and its front edge at z = -d/2 - 0.6, height hFront + 0.12. With hBack above hFront, the surface rises toward +z. The collider is a box of depth d + 0.9, which matches that z span. It is rotated about Vector3.Right by Mathf.Atan2(hBack - hFront, d + 0.9). In a right-handed rotation about x, a positive angle sends the local +z axis to (0, -sin θ, cos θ), so the box's back end tips down while the slab's back end is up. The size of the angle is right (about 0.134 for the example values in the comment); only its sign is wrong.

I'll negate the angle rather than swap the edges or flip the box. That keeps the centre at z = -0.15 and height (hFront + hBack)/2, and the box dimensions, as they are. I'll also update the comment so it states the negative angle. The result holds for any hBack greater than hFront. If a caller ever passes hBack below hFront, the negated Atan2 still follows the slab.

A test should compare the collider's transformed back-top corner with its front-top corner. The back corner should be higher. The box's up normal should also match the slab normal, within tolerance.